The tracklist views hard-code a "4" for how many rows of context to keep around the current track. It appears in several places: scrolling ahead when highlighting, and scrolling back to the cursor for the playlist and the shortlist. These copies can drift apart. They should share one tunable value so the scrolling context is consistent and easy to adjust.

In this file, the focus-handling code for the playlist and the shortlist computes a scroll position. It takes the cursor from GetPlaylistCursor or GetShortlistCursor, subtracts a literal 4, and clamps any negative result to 0. A related file ensures visibility of listItem.Index + 4 when that index is still below Items.Count. All of these literals express the same idea, so I am replacing them with a single TracklistEnsureVisibleOffset constant.

I am not adding a separate "above" and "below" value. Both directions use the same margin today. Splitting it would add a choice nobody has asked for. The constant needs to be declared where both partial-class sites can see it, and I still need to check where that is. Behaviour is unchanged: the clamp at 0 and the Items.Count bound stay the same. A test should confirm that cursor 2 still scrolls to 0 and that a cursor near the end does not overrun the list.